The letter tests check too little. For the UK saldo letter (12.14) they confirm only that the client's UK line appears, not that its credits, debits, PD plus and minus and resulting saldo are right, or that choosing «Сальдо: Нулевое» leaves out a UK whose saldo is not zero. The «no violations» notice (12.18) is produced for a client that actually has a violation, and nothing checks that such a client is excluded from the list for the chosen month. Both letters go to clients, so wrong figures or a wrong notice are serious and should fail a test.

Today `ClientsWithUks` is a Sub. For each of the two clients it saves the client, a partner, a contract ending at dEnd, and a UK on that contract through `UK_INSERT`, and then discards the UK's id. `UkLetters_FillTheirTableWithTheClientsUk` only asserts that the saldo letter for "ООО «Баланс» 2" contains the UK number, contract number and date, and currency. With no payments or PD behind the UK, every amount column is zero. A letter that mis-sums or swaps columns would still pass.

To put money behind the UK, I need its PS_ID. `Insert` already returns the output parameter named first, so I make `ClientsWithUks` a Function that collects those ids in a List and returns it. Index (1) is the "2" client, which is the one the existing asserts address. I read its RESIDENT_ID back through `UK_SELECT` instead of also returning client ids, so the helper keeps a single purpose. I prefer this to querying the UK by its number afterwards because the saving path stays the same as the card's.

Next, I write the data the way the cards write it. `OPLATA_INSERT` takes a direction "1" payment of 600 and a direction "2" payment of 250, both in 840. `SPR_CONFIRM_INSERT` takes two PD records with `@PRIZ_POST` "4" for 100 and "1" for 50, which I expect to land in the PD plus and PD minus columns respectively. Dates are early December 2026. The saldo should be 600 − 250 + 100 − 50 = 400, so the row to assert is the contract end date followed by 600,00, 250,00, 100,00, 50,00 and 400,00. Distinct amounts matter here, because a swapped column or a wrong sign would otherwise go unnoticed. I also generate the same letter with `rbtnNull` checked. Since this UK's saldo is not zero, `MakeLetters` should return no letters at all. That pins down the zero-saldo filter from the non-empty side. Whether the form's sums and the filter already behave this way still needs a look when the test runs.

The violations test has a real flaw. Both "ООО «Нарушение»" clients are set up in the loop, probably each with a violation, and the no-violations notice is then requested for "ООО «Нарушение»" itself without choosing a period. So the test currently expects a «no violations» letter for a client that probably has one. I add a separate client, "ООО «Без нарушений»", saved as its card saves it with no violation. I share a setup lambda that sets `cmbYear` to 2026 and `cmbMonth.SelectedIndex` to 11 (December), which matches the violation's month. The notice for the clean client must still carry «Декабрь» and 2026.

For the flagged client, running the same month through `MakeLetters` must produce no letters. Probably that is because the client never appears in the list to be chosen. The `@PR_REZ` remark stays accurate, since that flag filters none of these clients and only the violation decides. The comments above both tests also need rewording to describe the new assertions: the saldo arithmetic, the zero-saldo exclusion, and the exclusion of a client with a violation.

Some edge cases remain. Client 1 of each pair has no payments, so its saldo is zero, but the zero filter is only exercised on client 2. Asserting that client 1 does get a letter under «Нулевое» would be a further step, but I keep the scope to what the task names. If the form code turns out not to sum PD or not to filter by month, those fixes belong in the forms, and these assertions are what will catch them.